The stories flow in StoriesFlowController takes the event aggregator lock at the start of StartFlow and releases it only at the normal end. Every early exit leaves the lock held: a missing view context, a stopped controller, an invalid cut scene or choice response, and a cancellation after rewards or a dynamic asset update. After any of these, spinning stays blocked for that machine until something else clears the lock. Every exit path should release the lock. The generic error popup should also not be left undisposed when the controller has stopped after the popup was created.

StartFlow calls `_storiesEventAggregator.Lock()` first and then runs through a series of awaited steps. After each step it checks whether the view context can show, whether `IsControllerAlive` is still true, or whether the response is valid. When a check fails it logs, sometimes calls `StopFeature()`, and returns. The matching `Unlock` sits further down and is reached only on the full success path. The class summary and the inline comment even describe the leak as intended behavior. In practice, any failure or cancellation leaves spinning blocked.

I could restructure the method around try/finally so the lock is always released. Once the lock is taken, though, the method goes on past the code I'm looking at, and I haven't checked whether the success path unlocks before the end, or whether it unlocks and relocks between steps. A finally block would risk a double unlock or an unlock at the wrong moment. So I'll add an explicit `Unlock()` right before each early `return`, which matches the existing pattern and leaves the success path exactly as it is. Where `StopFeature()` is called, I unlock after it. I still need to confirm that `StopFeature` doesn't already unlock the aggregator. If it does, those paths would unlock twice, so it's worth a look. I'll also update the summary and the inline comment to say the lock is released.

Separately, the generic error path awaits `CreateAndInitializeAsync<GenericErrorPopup>` and returns early when the controller is dead or the popup is null. If the popup was created but the controller has stopped in the meantime, it is never disposed. I'll dispose it with a null-conditional call before returning. The `using` block already handles the normal case.

Tests should drive each early-exit branch: view context not showable, controller stopped after the cut scene status or reward restore, invalid responses, and cancellation after the asset update. For each one, the test should assert that Lock and Unlock are called the same number of times. Another test should stop the controller while the popup is being created and check that the popup is disposed.